When a build ships with its community's signing keys pinned, a manifest fetched over HTTP has to come from that community. Today nothing proves a served manifest is refused when it has no signature or is signed by some other key. This should hold even for a loopback address. Such a manifest should fail to load with a message saying it is not signed by your community ("n'est pas signé par ta communauté"). A correctly signed one should still load and report itself as signed. Community content needs the same guarantee.

The existing start-up tests cover loading a manifest from a local file and rejecting a truncated one with a ManifestException. They never exercise the HTTP path through LoadWithCacheAsync with pinned keys. The loader is built from an HttpClient and a TrustedSignatures. That object can be told the keys come from the build (isFromBuild: true), and the comment I want beside it notes that in that mode loopback addresses are checked too. A LoopbackHttpServer test therefore reaches the real verification and is not waved through as a local source. I still need to look at how the loader treats loopback when the keys do not come from the build.

I'll write one theory with three cases, because they share all the setup. The cases are a signature made with the pinned seed, one made with a freshly generated other seed, and no signature file at all. The signature is served next to the manifest at the manifest URL plus TrustedSignatures.PurposeSuffix, and it is made through CreateSignatureText with SigningPurpose.Manifest. That way the test signs exactly the way a publisher would. In the good case I check both the community name ("Convoi du Nord") and IsSigned, so a manifest loaded without verification can't pass. In the bad cases I check the French message text, not only the exception type. That keeps the two refusals distinct from the ordinary parse errors, which throw the same type.

The same expectation applies to community content. I'll add a matching theory in the community client tests. It checks that CommunityContentClient with a build-pinned TrustedSignatures returns CommunityContentOutcome.Loaded with revision 3 for the pinned key. For another key it returns Refused with no content.